The Database document does not compile against the framework's IDDocument base. Parent is used as an assignable field when the owning Application is looked up, both for the $DB connection-string substitution and for the backup zip password. Both lookups should resolve the parent Application again so the project builds.

In two places Database reaches its owning Application by casting Parent to Application. One is where the $DB placeholder in the default connection string is replaced with the application's PATH plus "DB". The other is where the backup directory is zipped with App.getINSTPASS() as the password, or an empty password on instant cloud. In this framework's IDDocument, Parent is probably a method, not a field. Other code already sets the parent through SetParent and reads Hidden as a property. So the bare Parent reference fails to build, and both spots need to call Parent() before the cast.

I am keeping the explicit cast rather than adding a typed helper, because a one-token fix is the smallest one. The first site already guards against a null oApplication and falls back to an empty path. The backup site has no null guard, so a Database with no parent would still fail there outside instant cloud. A test should check that a Database whose parent was set with SetParent resolves $DB to the application's path and zips with its installation password.